The floor AI cannot yet serve the per-floor requests that the AI manager routes to it. There is no way to pick an active student or teacher to "go crazy", to check which student is currently crazy or where it is, to set a building on fire, to record items being learned, or to spawn a parked plane or a VIP. The floor's lists also start out empty-handed, so adding to them can fail. I want each floor to support these events and keep track of the characters and buildings it has marked, so that the AI manager's floor-level calls work end to end.

Right now `Awake` on `FloorAi` is empty. Nothing creates `StudentList`, the two VIP lists, the active-student, active-VIP and active-teacher lists, or `BuildList`, so the first `Add` on any of them probably hits a null list. The floor also has no methods for the crazy-student, crazy-teacher and building-fire events, nor for the plane and VIP spawns that the manager wants to call. The manager tests expect `CheckrazyStudent(1)` to return null after a student has been added to the floor but before any student is made crazy. After `CrazyStudent(1)` they expect the same student back, with `IsTarget` set and `HaveTarget()` true.

I'll make `Awake` allocate every list. I'm adding a `TargetList` for the marked characters and buildings and a `LearnList` for learned items. `Awake` will also create `PlanPoint` and `VipStartPoint` as child transforms, so the spawn positions always exist without any scene wiring. I could set up the lists in the field declarations or assign the points in the inspector, but doing it all in `Awake` keeps the setup in one place and works for floors built from code, as the tests do.

Each event method marks an entry with a flag rather than removing it from its list. `CrazyStudent` finds the first active student whose `IsTarget` is false, sets the flag, adds the student to `TargetList` and returns its GameObject. It returns null when every student is already marked or the list is empty. `CrazyTeacher` does the same for teachers, and `BuildFire` does it with `IsFire` on `MapCreator`. `CheckCrazyStudent` returns the first marked student, or null. `GetCrazyPost` assumes a crazy student exists and throws NullReferenceException otherwise; I'll document that rather than hide it. `CreatePlane` does nothing once `is_have_plane` is set. Otherwise it places a new "Plane" object at `PlanPoint` and gives it an Animator. `CreateVip` spawns at `VipStartPoint` and alternates by count: when `VipStudentList` has no more entries than `VipStudentList_1`, the new VIP gets a `VipAi`, and otherwise a `VipAi_1`. That means the first VIP is a `VipAi`. I'm also declaring a `reception` position field, which nothing uses yet.

`IsTarget` on `StudentAi` and `TeacherAi`, `IsFire` on `MapCreator` and `GetPost` on `StudentAi` still need a look to confirm they exist. `HaveTarget` should probably read from `TargetList`. Tests should pin down several things: the null-then-same sequence for the crazy student, with the flag set; a second `CrazyStudent` not picking an already-marked student; `CreatePlane` running only once; and VIPs alternating between the two types, starting with `VipAi`.